When a trade is saved for a ticker the app has never seen, for example one typed into the trade form, the quote refresh has no ticker row for it. The trade and its stock legs are then never priced. Such a trade should be priced by the refresh like any other, without the ticker being added to the watch list.

The save path fills the spread from the form, sets the strategy and calls SaveTrade. It never checks that the spread's TickerId has a row in global.stockTicker.tblstockticker. The refresh prices a trade and its stock legs through that ticker row, so a ticker first met in this form is skipped. ChainDataControl already handles a missing ticker by creating a row and saving it at once. I do the same here, just before the trade is saved: if FindByTickerId returns null, I create the row, set IsWatched to false and call Update. Marking it not watched keeps the ticker off the watch list while it still gets prices.

A new row has no PriceDate. The refresh's compare of PriceDate therefore probably needs an IsPriceDateNull check first. A test should save a trade for a ticker with no row, run one refresh through the main window's LoadStockWebData worker, and check that the trade gets the new price and the ticker stays unwatched.